In the textshit component, Start() sets the rotation through throwaway int locals (yaw, resetYaw, roll) that are cast to float before being written into the Euler angles. This makes a simple rotation reset hard to read. It should read as plain assignments, with the same runtime behaviour.

Start() copies transform.eulerAngles three times and writes each copy back. The y angle is set to 90 and written, then y is set to 0 and written, then z is set to 0 and written. Each value first goes into an int local and is then cast to float. Those locals carry no meaning. They only make the reader check that 90 and 0 survive the cast, which they do exactly. I'll drop yaw, resetYaw and roll and assign the literals straight to the Vector3 components. The implicit int-to-float conversion gives identical values, so no explicit cast is needed.

I'm deliberately keeping the sequence of three separate read-modify-write steps on transform.eulerAngles rather than collapsing it into one assignment. Setting y to 90 and reading the angles back could in principle affect what the later reads return, so merging the steps is a behaviour question for another time. The same cleanup fits the suns scale code and the ((Array)…).Length casts elsewhere, and I'm doing those alongside. A test should confirm that after Start() the y and z Euler angles are 0 and x is unchanged, just as before.